After logging out, the user's avatar keeps showing their photo, or a logged-in placeholder, instead of the signed-out image. Logging out should leave the avatar showing the signed-out image straight away, so the UI no longer suggests someone is still signed in.

In Logout, the names and email are cleared, then PhotoUrl is set to empty, then AuthorizationToken is cleared, and IsLoggedIn is forced false. The PhotoUrl change is raised while IsLoggedIn is still true. Whatever picks the avatar image probably reads IsLoggedIn when it sees the PhotoUrl change. So it takes the "logged in, no photo" path and never re-evaluates once IsLoggedIn turns false. The doc comment already says order matters, and this is an ordering bug.

The smallest fix is to move the PhotoUrl reset after IsLoggedIn = false, keeping the token-before-IsLoggedIn order and wiping the SettingsManager credentials last. I'll update the comment to match. Another option is to make the avatar converter also listen to IsLoggedIn, but that means changes elsewhere, and this model already depends on call order. One thing to check: if PhotoUrl was already empty, its setter may not raise a change at all, and the avatar would stay on its earlier image. A test should log out a signed-in user who has a photo. At the moment PhotoUrl changes, IsLoggedIn should already be false and AuthorizationToken empty.